Hovering the vitality resource shows nothing useful today. Players cannot see how long it takes to regain one point of vitality, or how long until they are full again. We want the vitality tip in the common PC UI package to show both times. They should come from the player's vitality maximum, the recovery interval, the current amount and when the last point came back. This lets players plan around their stamina.

For the tip to compute these times, the client needs data it does not keep yet. PlayerData has no per-player values for variables such as VatalityMax or VatalityRecovery, only the config lookup. ResourceData stores only the amounts, not when a recovering resource last ticked. So I am adding a PlayerVariablesId enum with get/set on PlayerData (returning 0 until set, cleared in OnClear). I am also adding a SimulateDisplayResource holding lastRecoveryTime, kept per resource in ResourceData. I am registering a UI_VitalityTips extension in the commomPC binder so the component's Refresh can fill m_txtRecoverOne and m_txtRecoverAll.

The arithmetic: one recovery takes VatalityRecovery seconds. To reach full, (max − current) points are missing. The first point is already partly elapsed since lastRecoveryTime, so the time to full is missing × interval minus elapsed seconds. The test pins this down with a concrete case: max 100, interval 600, current 97, and last recovery two minutes ago. That expects GetLeftTimeStr(600) for the one-point time and GetLeftTimeStr(3*600−120) for the full time. It loads commomPC through ReadUIList first and unloads it at the end so other GameRun tests stay clean. Edge cases such as already being full or a missing recovery object probably still need a look in Refresh.